In the item details view, Python and XAML fields can't be edited properly. They only appear as plain values. Users need to open such a field in its proper Python or XAML editor, in a popup, and save the result back into that item's field. Other fields stay typed in as before.

Right now DetailsField holds the item, a caption and IsReadOnly for references, and exposes Value for typing in. Nothing on a field can open an editor. The details view model builds the fields from GetFieldDefinitions with no way to tell a Python or XAML field apart. I'll give DetailsField a settable RelayCommand Edit. It stays null for ordinary fields, so the view can probably bind its button's visibility or enabled state to whether a command exists. I'm using a property rather than a constructor argument so the existing constructor keeps working.

The details view model sets Edit through an Editor helper. It checks the field's DataType caption for "PythonString" or "XAMLString". It reads the current text with TypeHelper, passing an empty string when the value is null. Then it locates the matching editor view model and shows it through the window controller's ShowViewPopup. The view template still needs a look so it exposes the command. A test should confirm Edit is null for other types and that saving writes the field into the item.